Two faults in the hybrid module connection. A negative MEKM database id is stored with the wrong upper bytes and reads back as a different value. If a BTR or effective-BTR write times out while the module sits at the temporary broadcast address, the module is never moved back to its own address.

WriteIntBytes builds each big-endian byte with division and modulo. For a negative int these give zero or negative remainders. So -2 probably comes out as 00 00 00 FE rather than FF FF FF FE, and ReadMekmMaster cannot return the master that was written. Shifting by 24, 16 and 8 and casting to byte gives the two's-complement bytes directly. The test should round-trip a MekmMasterEntry whose MekmDbId is -2, right after the existing positive case.

In the BTR and effective-BTR setters, when needHack applies, ProgramModuleAddress(0xFFAE) runs first. The command is then sent, and the original address is restored only afterwards. If SendRawCommand throws, the restore is skipped, and the module is stranded at 0xFFAE while ModuleAddress reports it there. I wrap the send in try/finally so the restore always runs, and I apply this to both setters. The test makes the simulated device leave WriteEffUsageTime unanswered and uses a short ReadTimeout. It expects an ObdarioIOException, then checks that both device.Device.Address and connection.ModuleAddress are back at 0x1234.